The UI test helper that answers modal dialogs records only each dialog's caption. Many of the catalogue maintenance screens reuse the same few captions for very different messages. A test can therefore pass on the wrong message box. For example, the "保存临床诊断异常" failure can pass with any save error text, and the "数据变更提示" prompt passes no matter what it asks. Tests should be able to see the message body as well as the caption. The existing dialog assertions should still hold once the recorded text includes the body.

Right now `Ui.Answer` polls for a new modal, visible form. It appends `dialog.Text` to the list and sets `DialogResult` from the answers array, or `Cancel` once the answers run out. Since only the caption is kept, I can't tell which message a caption-only box actually showed. I'm also adding a more general `Handle` that takes an `Action<Form>` for each dialog, so a test can fill in a picker dialog such as the department code picker before closing it. `Answer` becomes a thin wrapper that sets `DialogResult` through `Handle`. The return format changes to "caption|message". The body is read by reflection from a private `msgbox_text` field on the dialog form. When that field is missing, as on non-message forms like pickers, the part after the bar is empty, so "caption|" still comes back.

That format change breaks every existing exact-match assertion on the captions. In this file there are four: the ICD filter error, the two data-change prompts, and the clinical-diagnosis save error. I could spell out each full message. I don't want to lock in message wording I haven't checked against the screens, though. Instead I'll assert that there is exactly one dialog with `Assert.Single` and that it starts with the caption followed by "|". That keeps the old meaning, which is exactly one dialog with this caption, and it fits the new format. Tests that care about the body can tighten later. The save-error test already checks `labelControlInfo` for "已经存在该记录", so the body is partly covered there.

Edge cases: if a dialog type lacks `msgbox_text`, or the field is null, the entry becomes "caption|" and the StartsWith checks still pass. Other test files that compare captions exactly will probably need the same update, and I need to look through them. The new UserManage and MrReceive tests already use `Handle` or the new format.